Two comments in the request-class definitions carry typos. The one above the SIUSS DSU search class for protocols from 2015 says "Dadal 2015" instead of "Dal 2015". The section banner says "ANAGRAFAE" instead of "ANAGRAFE". Both should read correctly so the descriptions match the class names and the real service names.

The comment above ReqST015_ProtDSUDal2015 says "per ProtDSU Dadal 2015". The class name says "Dal2015", and the class just before it handles the "Ante2015" criteria, so "Dadal" is plainly a doubled syllable. Likewise, the banner before the digital-address section spells the national registry as "ANAGRAFAE" when it should be "ANAGRAFE". Neither typo affects behaviour, but people searching the file for "Dal 2015" or "ANAGRAFE" miss these spots, and the text reads as careless.

I only correct the two words in the comments and leave all identifiers, attributes and the XML doc summary untouched, so serialization and callers stay exactly as they are. I'm not renaming any class to match. Since this is comment-only, no test is needed beyond checking that the project still builds. I may grep the rest of the file for the same misspellings, but I won't assume other copies exist.